The wrappers returned by the `Retry` extension for `Action` and `Action<T1>` lose retries when reused. Each failure permanently reduces the retry budget, so later calls get fewer attempts and can fail immediately. Every invocation should get the full number of reattempts.

Right now the lambda built by `Retry(this Action, int reattempts)` decrements the `reattempts` parameter itself. The closure captures that parameter, so every failure lowers the budget for all later calls to the same wrapper. Once an earlier call has used up the count, the next call still runs the action once inside the do/while. If that attempt throws, the loop sees `reattempts >= 0` as false and stops, and the "All attempts failed" exception fires after a single try. The existing comment in the `Action` overload even documents this carry-over. The `Action<T1>` overload has the same pattern.

The fix is to copy `reattempts` into a local `remaining` at the top of each lambda body and do the counting on that. I keep the closure over the original value but never change it. I'll replace the comment with one describing the per-call behaviour. Other `Retry` overloads further down probably have the same bug and still need checking. A test should call one wrapper that always throws twice, and check that both calls make reattempts + 1 attempts before throwing.